When the main menu scene is built, the menu music does not start: the level selector tries to play it before the music sources exist. The menu should open with its background music playing, and hover and click sounds should still work.

Build creates the canvas and adds the LevelSelector first. It only calls Ui.Sounds("Main Music", "Credits Music", "Hover", "click") much later, after the chat and level screen are wired. LevelSelector starts its music in Start. That probably runs before the later Ui.Sounds call has taken effect, or the lookup happens against an object graph that is still incomplete, so the music source is missing when it is wanted. The fix is ordering. I register the sounds at the very top of Build, before the canvas and selector exist, and I leave a short comment saying why, so nobody moves the call back down beside Ui.Pause and Ui.Fade.

I could have made LevelSelector start its music lazily or retry, but that spreads the problem into the component. Moving one call is smaller. I still need to check that Ui.Sounds has no dependency on the canvas. A test should build the scene and assert that the main music is playing after the first frame.